The listener registration methods on the HID device class are hard to read and review. Their parameters are all named `e`, even where the value is a boolean or a delegate. The loop locals are called tmpEventListener1, 2 and 3, and nothing in those names says which value is the snapshot, which is the combined or reduced delegate, and which came back from the exchange. Anyone checking the lock-free add and remove logic has to track the numbers by hand. The names should describe their roles. Behaviour and the public signatures callers rely on must stay exactly as they are.

SetDeviceOpen takes a bool named `e` and stores it in deviceOpen. AddReportReceived and RemoveReportReceived each take a ReportReceivedHandler also named `e`. Both run a compare-and-retry loop. They read reportReceived into tmpEventListener1 and build tmpEventListener2 with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange then publishes it only if the field still equals tmpEventListener1, and the value it returns goes into tmpEventListener3. The loop repeats until tmpEventListener3 is reference-equal to tmpEventListener1. The logic is right, but the numbered names hide it. Since `e` usually means event args in C#, using it for a handler or a flag is misleading.

I'm only renaming. In the loop, tmpEventListener1 becomes `current`, tmpEventListener2 becomes `updated`, and tmpEventListener3 becomes `previous`, which is what CompareExchange returns. The handler parameters become `handler` and the bool becomes `isOpen`. The loop stays as it is, and so do the casts to Object in the comparison. I could rewrite the pair as a C# event with compiler-generated accessors, which would produce similar code. I'm holding off because that changes the public surface, and other code may call these methods by name. Parameter names are part of the signature for named-argument callers, so I should search the project for calls like `AddReportReceived(e: ...)`. Those would stop compiling after the rename. The summary comments already describe the retry behaviour and still fit.

Nothing observable changes, so tests should pin down that it stays that way. Adding the same handler twice should invoke it twice. Removing a handler that was never added should leave the invocation list unchanged, as the comment states. Adding and removing from several threads at once should end with exactly the expected set of handlers. SetDeviceOpen(true) followed by the getter should report the device as open.